Boss fish currently arrive in the room like any other fish. They have no entrance, no boss effect, and nothing happens when one is caught specially. The server sends a boss-catch message, with its rounds, gain, box and so on, but the room ignores it. The boss event never plays, the catcher's settle box is never queued, and the boss never dies from that catch. Bosses should get their entrance and effect when they spawn. A boss catch should run the boss event to its end and the big win. Freezing should also be announced so that effects can react.

Right now the room's Awake builds only a "Seats" RectTransform under UI.view and adds PlayerWingAutoLock. Nothing is there to hold effects: no roots tagged for boss effects or entrances, no perspective effect camera, no 3D root, and no GameEffect component. The boss-effect prefabs and GameEffect.inst.BigWin in the sequence code need these to exist. A small Root(name, parent) helper keeps the repeated create-and-parent pattern short. I put EffectRoot, EffectUpperRoot, the camera object and Root3D under seats and tag the two effect roots. The tags matter because the effect prefabs can then find their parents by tag instead of through a reference to this class.

When fishes arrive, every fish is added the same way. I check Config.GetFish(fish.fishResId).fishType against FishType.BOSS. For a boss I load two prefabs: "boss_enter_<resId>" as a GameEffectEnter under the upper root, and "boss_effect_<resId>" as a GameEffectBossBase under the effect root. Both get the fish's id and resId, so the effect can later tell that a given catch_boss belongs to it. A missing prefab for a new boss id would break here, and the asset list probably needs a look for that.

MsgCatchBoss is not listened to at all. I add the listener and the matching Ignore. The handler first checks that the fish is one of ours. A stale or duplicate message should only log a warning. It must not set Game.isBossEvent, because then the flag could stay stuck with nothing left to clear it. After the check it sets the flag. If the catcher is the local seat it queues the settle box through GameEffectSettleBox.AddSettleBox(boxId). Then it fires "catch_boss" with fFlg, seat, gameId, fId, items, weaponId, rounds, gain, isCarrierBall, awake_round, max_rounds and boxId, in the order the effect expects. Last, it kills the boss through FishDie with the BULLET reason. The trigger has to come before FishDie so the effect still sees a live fish. In the sequence code, clearing the flag and firing "boss_end" after the big win ends the event.

GetFishByFishId currently searches GetComponentsInChildren<FishView>. A boss effect may reparent the fish view, for example into the 3D root or somewhere else in the scene, and then that search misses it. I look in the fishes list first and return node.view, and fall back to the children scan only for dying fish no longer in the list. Boss rounds also need blast targets that spread across the screen, so I add GetFishesInRangeEvenly. It keeps fish within the radius of the centre and skips any closer than the spacing to one already taken. Spacing defaults to 0, which means any fish in range is taken.

OnMsgFreeze now also triggers "evt_freeze" or "evt_unfreeze", so boss effects can pause their own animation the way fish do.

Tests should enter a room with a boss and check that the entrance and effect objects exist under the tagged roots. A boss catch should play rounds, then the big win, and fire boss_end exactly once with the fish and res ids. A catch for an unknown fish id should log a warning and trigger nothing. Only the local catcher's box should be queued, and no errors should be logged throughout.